The test for restricted-group control exclusions only checks that inserting an exclusion returns a positive id. It never confirms the stored record actually belongs to the group it was created for. The test should prove the saved exclusion is tied to that group, so a wrong group link gets caught.

Right now the test creates the group "GRP_Restricted", adds "GRP_USER_X" to it, and asserts that exclusions.Insert returns an id greater than zero. It then checks that ListUserExcludedControlsForForm returns a single row with CONTROL_ID 77. A positive id only means a row was written. It says nothing about which group the row was written under. The later lookup goes through the user's membership, so an insert that stores the wrong group column could go unnoticed, depending on how that query joins.

I'll capture the returned id in a local and keep the greater-than-zero check. Then I'll load the record with the GRP_EXCLUDED_CONTROLS(int) constructor and assert that its CSR_GRP_ID equals groupId. This reads the stored row back instead of trusting the return value. It probably assumes that constructor loads by primary key, which I should confirm. The form-level check stays as it is, and no production code changes.